Sending the general result e-mail from this form overwrites the form's stored DOF, notifications and summary tables (DtDOF, DtNot, DtResumen) with whatever the grids happen to be bound to at send time. Sending an e-mail should not change the form's state. The e-mail should still contain exactly what the grids show, and the stored tables should stay as they were before the send.

In the general-send branch, the code casts the DataSource of gridControlDOF, gridControlNotificaciones and gridControlResumen to DataTable. It then assigns the results straight into the fields DtDOF, DtNot and DtResumen before passing them to VerificationBAL.SendResult. So the side effect of sending a mail is that those fields now point at the grid-bound tables. If a grid is bound to nothing, the fields become null too. Any later logic that relies on the fields holding the verification results would then see the replaced tables. The comment says the intent is only to make the e-mail match the grids, not to refresh the form's state.

My fix is to read the three tables into locals (dtDOFMail, dtNotMail, dtResumenMail) and pass those to SendResult. The other option would be to pass the fields and drop the read-back. That would change what the e-mail contains, so I reject it. A grid with no table bound still yields null, exactly as before; the only difference is that null no longer lands in the fields. The early return when GetLastBitacora finds no history and the bEnableEvents guard handling stay as they are. A test should check that after a send, DtDOF, DtNot and DtResumen are the same references as before, and that SendResult receives the grid-bound tables.